The recorder's record type is defined twice under the same name. The model layer has one version with ADD, CUT, REPLACE and MODIFY, and the feature-editing code uses another with lowercase feat_* members. This makes the name ambiguous and leaves two vocabularies for the same events, so the model and the editing code cannot share record values cleanly. I want a single record type, with clear and consistently cased names, used by both the record model and the feature undo/redo/recording paths. The model project should also be tidied so it builds without stale imports or ambiguous type references.

The feature code builds record events from escoderecordtype values. Undo sends feat_undo, Redo sends feat_redo, and the node handler sends feat_addnode, all through Solvarix.Send_ESrecord_Event. ESCODE_RecordPoint checks for feat_removeall, and the larger recording switch sorts feat_addfeat, feat_removefeat, feat_addnode, feat_undo, feat_redo and feat_complete into recorderitemtype opcodes. Separately, the model namespace declares an escoderecordtype with ADD, CUT, REPLACE and MODIFY, and the record class's constructors switch on ADD, CUT and REPLACE to decide which of uid_old, uid_new and index to fill. Two types with one name across namespaces is fragile. Which one a file gets depends on its usings, and the two sets of members describe overlapping events (ADD against feat_addfeat, CUT against feat_removefeat).

I could keep both and qualify every reference, the way I'll handle a namespace clash elsewhere in the model with a global:: prefix. That would only hide the duplication. The record model and the recorder talk about the same feature operations, so I'd rather have one enum with PascalCase members: AddFeature, RemoveFeature, ReplaceFeature, AddNode, Undo, Redo, Complete and RemoveAllFeatures. I'll drop the model's local declaration and point the record constructors at AddFeature, RemoveFeature and ReplaceFeature. In this file I'll rename the existing uses so every path keeps the same meaning. The recorderitemtype opcodes keep their feat_* names and the mapping is one-to-one: AddNode to feat_addnode, Undo to feat_undo, Redo to feat_redo, Complete to feat_complete, and RemoveAllFeatures to recorderitemtype.feat_removeall.

There are edge cases to check. MODIFY has no counterpart in the new member set I'm planning, so I need to confirm nothing still relies on it. If the numeric values of the old enum are persisted or sent anywhere, renumbering would change their meaning. That probably doesn't happen, but I'll verify before settling the member order. The record comment talks about CUT and ADD by name, so it should be brought in line with the new names.

Other changes come with this. Every file that used either old enum must compile against the unified one. The model project carries many using directives for namespaces it no longer uses or that may not resolve (FileSavers, Cloud, GeodeticXWrapper and similar), and I'll remove those. In the provider, the RTKQuality property uses a Storage.Core.Types path that probably resolves against the nearer Core.Model.Storage namespace, so I'll qualify it from global. The graphics base class also needs a no-op virtual updatepars so callers holding a base reference compile, with polyline and text graphics overriding it.

A test should check that each send site yields the expected recorderitemtype opcode: undo, redo, add node, complete and remove-all. It should also check that the record constructors fill uid_old and index for AddFeature, only uid_new for RemoveFeature, and both uids for ReplaceFeature.